The outside temperature box accepts anything from just above -200 up to 199.99, so the range is lopsided. Values such as -199.995 get through on Enter or on leaving the field, even though the matching positive values are rejected. The accepted range should be -199.99 to 199.99 inclusive, the same on both sides. The other temperature fields that use this check should follow the same rule.

Today both TbOutsideTemp_KeyDown and TbOutsideTemp_Leave compute (x <= 199.99) XOR (x <= -200). That is true exactly when -200 < x <= 199.99. So anything in the gap between -200 and -199.99 is written to register 21 as hundredths. Convert.ToInt64 rounds to even, so an input like -199.995 becomes -19999.5 and can land on -20000. The upper side can never go past 19999. The fix is to make the second operand x < -199.99, so the accepted range becomes -199.99 <= x <= 199.99. I'm keeping the XOR form, not rewriting it as a plain && range check. The same expression appears in every form's handlers, and changing only the bound keeps them all uniform. The comment above the KeyDown check gives the range, so it has to be updated too.

The same check appears in other forms, in the TbOutsideTemp handlers, Tb_Temperature_MaxUserSettingsTemp_Leave and Tb_ControllerSettings_TempSensCorr. They need the same bound and the same comment wording, or the fields will disagree. A test should show that -199.99 and 199.99 are accepted and that -199.991, -200 and 200 are rejected. It should also show that text which does not parse still ends in the catch path.